The builder helpers for the blessings and sentinels tabs take a PoolHandler argument they never use. It misleads readers into thinking those tabs draw from the object pool, and it ties them to the pool for no reason. Only the helpers that actually use the pool should receive it, so the intent of each helper stays clear.

In this panel builder, the main routine creates the pool-backed tooltip systems and then calls BuildDice, BuildBlessings and BuildSentinels, passing the same PoolHandler to each. BuildDice probably needs it for the die cards. The parts of BuildBlessings I am looking at only make a rect and set assets such as omensListsList. BuildSentinels starts with a rect and a title label. Neither appears to need the pool. If a reader expects the sentinels or blessings cards to come from the pool, the parameter steers them wrong. Other builders in this work are also being changed, and they add to the pool rather than tidy where it is handed.

I am dropping the PoolHandler parameter from both signatures and from both call sites, and leaving the dice path unchanged. Before I commit to this, I want to scan both method bodies in full for any use of pool, because removing it would then break the build. That check at compile time is the real test. There is no behaviour to pin down beyond the scene still building with the same tabs filled.